The favorites control's constructor sets its title, description, cancel button and button tooltips by calling each LocalizedStrings entry as a method. The localized strings are becoming plain properties, so these calls no longer build. The control must read the values as properties and still show the same localized text.

Today the constructor of the favorites control calls LocalizedStrings.LocalizedStringQ(), M() and A() to fill TitleTextBlock, DescriptionTextBlock and CancelButton. It calls O(), F(), B() and H() for the tooltips on SaveButton, AddButton, SaveModeButton and ManageButton. The LocalizedStrings members are being changed from methods to properties. Other code in the same change already reads LocalizedStringJ without parentheses when naming the last-values item, and reads request.GetName without parentheses. So the method calls here probably no longer compile, and I have to switch each one to property access.

This is purely mechanical. Which string goes to which control stays the same, and the DataContextChanged subscription is unaffected. I won't keep wrapper methods for compatibility, because the rest of the codebase is moving to properties too. Any other UI files that still call these members as methods still need a look. A test, or just a build and a visual check, should confirm that each control shows the same localized text as before.